When an undo restarts a timed player effect, the effect's timer starts over and it runs for its full duration again. It should resume with only the time it had left. Otherwise undoing gives players extra effect time they never earned.

Right now PlayerBufferBase.OnStart zeroes `time` before it notifies callBackObj with the PlayerBufferStart message. OnHold compares the elapsed time against holdSeconds, so any call to OnStart gives the effect a fresh holdSeconds. That is what the class comment promises, because reusing the same instance needs the reset. But when undo starts the effect again, the reset throws away the time it has already run, and the effect ends up lasting longer than it should.

I'm removing the reset from OnStart and rewording the comment so it says OnStart keeps the time already run. The callback still fires as before. There is a catch: anything that truly reuses an instance for a fresh run now has to zero `time` itself or make a new instance, and I need to check the callers for that. A test should run part of holdSeconds, call OnStart again, and confirm OnHold goes false after only the remaining time. A fresh instance, with `time` at its initial value, should still run the full duration.